Our job tests never cover an AI plane flying with no other planes around. I want a test showing that a lone AI plane turns toward its current waypoint and moves on to a new one once it reaches it. The shared test scene's plane setup has also changed: the forward speed cap is lower and the hitbox is larger. Any existing tests that depended on the old values need to keep passing.

I want a test for a lone AI plane's waypoint behaviour. I'll place one AI plane high up, at y 5000, facing +x, with no other planes present, and record `ai.wp.CurWaypoint`. After two seconds of `PlayerLoop.Run`, the plane's forward vector should point at the waypoint with a dot product above 0.5. That threshold is loose on purpose, because the plane turns gradually and I don't want the test to depend on exact steering. Next I'll teleport the plane onto the waypoint and run one frame. `CurWaypoint` should then be a different Transform, which I'll check with `Assert.NotSame`. The test relies on arrival being detected within a single frame. I think it is, but the `WaypointController` logic still needs a look.

The scene builder now gives planes `maxForwardsVelocity` 40 instead of 60 and a 24-unit hitbox instead of 16. A bigger box reaches further, so in `MountainsWaterAndOtherPlanesKill` the player placed at x 700 could probably touch something it shouldn't. I'll move it out to 720. In the bullet test, I think the bullet's deactivation and the hit bookkeeping need a frame to settle before the bullet is reactivated and placed 4 units behind the target. Otherwise the second hit may not register, so I'll add a `PlayerLoop.Frame()` before re-enabling it. Both adjustments are there to keep the existing assertions meaningful under the new plane setup, not to relax them.